The VALVIVIO service code no longer builds cleanly: `PolicyProductType` is now ambiguous because two imported namespaces each declare an enum with that name. Every VALVIVIO use means the Quanedor enum, and it must resolve to it everywhere without changing behaviour.

This file imports `FendeVan.Clients.Quanedor.Core.Types.Enums` alongside several `FendeVan.Core` namespaces. Probably one of those now also declares a `PolicyProductType`, so every bare use becomes an ambiguous reference. The same import mix shows up across the Exigence, Produit, RenseignementsProfessionnels and Concept projects. Dropping a namespace import would lose other types that are still needed. Fully qualifying each use is noisy and easy to miss in new code. A file-level using alias to the Quanedor enum takes precedence over types brought in by namespace imports, so one line per file settles it and states the intent.

While here, I remove imports that are probably unused, such as `FendeVan.Clients.Quanedor.Core.Types.Enums.Protection`; the compiler should confirm each one. I still need to check whether any file really means the other enum before it gets the alias. The real check is that the solution compiles with no ambiguity errors. Tests around product-type checks should still pass, because those checks compare against Quanedor values.